The DSCommon tests leave two cases open. One is CropROI when a rectangle runs past the right and bottom edges of the image. The other is what SlideReader.Read returns when asked for something the slide cannot supply. Both should be pinned so that regressions are caught.

The existing CropROI check only covers a rectangle that starts at negative coordinates. There, (-10, -5, 700, 100) against a 600×400 size clips to (0, 0, 600, 95). Nothing checks the bottom edge. A rectangle at (500, 350) with size 200×100 should keep its origin and shrink to 100×50, so that it ends exactly at 600×400. If the clamp mishandled the bottom edge, or measured the far edge from the wrong origin, the current tests would still pass. I add that assertion next to the existing one.

In the SlideReader test, the url already reads into a sub-region with known ImageSize, Scale and ScanRegion. What is untested is the failure path, where Read gets a second argument it cannot satisfy. I assert that SlideReader.Read(url, 5) gives null. The 5 is probably an index past what this slide offers, and that needs a look. The test should pin null rather than an exception, so callers can rely on a null check.